The mesh/grid definition editor has several small faults. When the flooding data container is replaced, the editor stays subscribed to the old container's change events. The save dialogs it opens are never disposed. The fine-grid file browser also pre-fills its file name from the wrong text box. The editor should follow only the current container, release its dialogs, and suggest the fine grid file's own name.

The setter for the flooding data container assigns `_floodingDataContainer = value` without first detaching the handlers from the previous instance. `OnDomain2DTypeChanged` and the two `OnDomainFilePathChanged` subscriptions on `_m21ParamsContainer` and `_m21FMParamsContainer` therefore stay attached to stale objects. Their events would then keep calling into this editor, and the old containers stay referenced. Before the new value is assigned, I unsubscribe those three handlers while the old references are still there. I guard this with a null check on the old container so the first assignment does not fail. I am assuming the two params containers belong to the old flooding container and are non-null whenever it is. That still needs a check against where they are assigned.

The browse handlers create a `SaveFileDialog` and simply let it go out of scope. I add a `Dispose` at the end of each handler. A `using` block would be tidier, but the explicit call keeps the existing structure intact. In `btnFineFileBrowser_Click` the initial `FileName` is taken from `textBoxFileName`, which is clearly a copy-paste slip. It should come from `textBoxFineGridFile`, the field the result is written back into. A test should pin down that replacing the container detaches the old event subscriptions, and that the fine-grid dialog suggests the fine grid file's name.